The word table code no longer builds, because several checks refer to a page type named WordTable that the page type enum probably does not have; elsewhere in the feature the word table page is called 字表. Showing, closing and searching the word table page, and opening the study window from it, must work again. Every other page type must still be ignored.

Four places in this class decide whether a notice is meant for the word table page: the open-search-mask case, the table-to-study-window case, OnShowPage and OnClosePage. Each compares a WordTableProxy.WordTablePageType against WordTablePageType.WordTable. The rest of the feature names that page 字表. The back-button handling that reacts to SkipTableCmds.CLOSE_TABLE sets _proxy.currentPageType to 字表 and sends SHOW_PAGE with 字表. So WordTable is probably not a member of the enum, and these references break the build. The fix is to compare against 字表 everywhere. I could add a WordTable alias to the enum instead, but that would give one page two names, and the rest of the code has already settled on 字表. The conditions themselves stay as they are: != still means "return early for any other page".

The study-window case still requires that _table is not null, that _table.hasInit is true, and that the current page is the word table. Only the page comparison changes. The open-search-mask case still casts args[0] directly, so it assumes the sender always passes a page type. A test should check three things. Sending show or close for 字表 runs the page's handlers. Sending them for any other page type does nothing. The study-window notice is ignored while the table is uninitialised or another page is current. I still need to search the project for any other WordTable references.